The XML loaders under Text_BAG have misspelled or cryptic local names. The node list is called `nodeLit`, a helper is called `najdiSpravnyZoubor` ("Zoubor" where "Soubor" is meant), and the `ZpracujConditions` instance is just `z`. The typos make the loaders harder to read and to search. Correct the names without changing behaviour.

In this loader the result of `doc.SelectNodes(xPathDotaz)` goes into a local named `nodeLit`, and the `foreach` then walks it to fill the reused `atributy` array for each GameObject. The name is a typo for `nodeList`. The same typo recurs in the sibling loaders for actions, locations and movies, and the action and location loaders hold their `ZpracujConditions` instance as a bare `z`. The location loader has a private `najdiSpravnyZoubor` where "Soubor" (file) is meant. Each of these names is local or private, so renaming it cannot change what the loaders read.

I rename consistently across all the loaders so that one search finds every use, rather than fixing only this file. For each rename I have to update the declaration and every use in the same scope, including the caller of the private helper. Compiling confirms nothing was missed. The existing loader tests, if there are any, should pass unchanged. Otherwise a quick load of a sample XML confirms the objects still come out the same.